The settings window and the main window each carry their own copy of the code that opens a clicked hyperlink in the browser. I want one shared link-opening routine, so link behaviour is defined in one place and the two windows stay consistent.

Right now SettingsWindow.OnOpenLink starts a process on e.Uri.AbsoluteUri with UseShellExecute set to true and then marks the event handled. MainWindow's OnOpenLink has the same body. Keeping two copies means a later fix to one, such as error handling or URI filtering, can easily miss the other. The simplest fix is to lift MainWindow's body into an internal static OpenLink that takes the RequestNavigateEventArgs. Both handlers then become one-line forwards. Static fits because opening a link needs no window state. A separate helper class would be cleaner for a single method, but it is more than this needs.

Once the settings window no longer calls Process directly, its System.Diagnostics using becomes dead and should go. Behaviour has to stay identical: shell-execute the absolute URI and set e.Handled. Any test or manual check should confirm that links in both windows still open the browser and don't also navigate inside the window. While in MainWindow I'm also folding the duplicated keyboard and gamepad walk logic into a shared HoldWalk with the same semantics.